The camera test checks that the follow camera tracks the player but never checks how the level camera behaves with a far-off second target. It should be pinned down that the followed point stays inside the player's room until the constraint is cancelled, so this behaviour cannot regress unnoticed.

The existing test moves the player to (3, 0, 2), steps once and expects the follow camera at (3, 8, -4), so the offset is (0, 8, -6) and one step is enough to settle. I want to add a second target, a plain "Far" transform at (43, 0, 2), with weight 0.5 through SetSecondTarget. The unconstrained blend would be the midpoint (23, 0, 2), which puts the camera at (23, 8, -4). While the LevelCamera constrains to the player's room, x should be clamped. I expect 10, which is probably the room's edge in this scene, though I still need to check that against the room setup.

Then I call CancelConstrain(true) on the LevelCamera, step again and expect the full midpoint. I extend this test rather than writing a new one because the scene, the room and the follow camera are already set up here. The music asserts that follow still need to pass, which confirms the camera steps do not disturb the level song.